The automated run through the Twitter post buttons presses the third button while the Twitter chest from the second press still sits waiting for a tap. The bot opens that chest itself, so the third press should wait until the chest has actually been opened. Otherwise the sequence runs ahead of the screen it is meant to follow.

Each stage of the tweet sequence waits until tweetUpdateTimer is past 2 and then checks rewardState before it sets the next Tweet_Button flag and resets the timer. Stage two waits for REWARD_HAS_BEEN_GIVEN. Stage three waits for rewardState to equal WAIT_FOR_PRESS. That only tells me the chest the second press opened has appeared. Because the bot opens that chest without a tap, WAIT_FOR_PRESS is exactly the moment before it is handled, so pressing then jumps ahead. I want to flip that check to "not WAIT_FOR_PRESS", so stage three fires only once the chest has moved on. I also want the comment to say why.

One edge case needs a look. If rewardState still holds a value left over from stage two when stage three starts checking, the new condition could pass at once. The timer gate probably gives the chest time to set WAIT_FOR_PRESS first, but I should confirm it. A test should pin down that the Twitter chest's reward is given before Tweet_Button_3_Pressed becomes true.